Enabling the listen bus on one node clears SV 501 on every matching device in its group, including the node that sent the request. So the initiating device immediately loses the listen bus setting it just asked for. Only the other devices in the same group should have their listen bus cleared, and the sender should keep its setting.

Right now, when a qualifying node (IsPipUSP3 without CobraNet, or IsPipLite) enables its listen bus, it calls SendCommandAll("ListenBusEnable", JustGroupPath). That broadcast reaches every node, the sender included. In the command handler the only check is JustGroupPath.Equals((string)args[0]), so the sender matches its own group. It then sets NodeManager.StateVariables[501] to 0 and fires SVCT_Written, which wipes out the very setting that started the broadcast. The handler has no way to tell who sent the command.

The fix is to add the sender as a second argument to the broadcast. The handler then also requires args[1] != this, so that it skips itself. A reference comparison is enough here only if the handler receives the same node object that sent the command. That is probably true, since SendCommandAll is in-process, but it needs a check. SendCommandAll has to accept and forward the extra argument, and any other callers of "ListenBusEnable" must pass a sender. Otherwise args[1] will be missing. A test should enable listen bus on one node in a group, check that its SV 501 is unchanged, and check that its peers are cleared and that nodes in other groups are untouched.